The selection menu's click handling doesn't compile. A local variable name in the click case clashes with another declaration in the same method, and its two-argument Trigger calls have no matching overload. A click should fire the _选择菜单__点击 trigger on the current item's UnityAI.

In the click case, SelectMenu2 triggers _选择菜单__点击 on unityAI2 and then on the UnityAI of _current, held in a local named unityAI. In C#, switch sections share one declaration space. So this unityAI probably clashes with a same-named local declared in another case or in the enclosing scope, which the compiler rejects. Renaming it to unityAI3 fits the numbering already used for unityAI2. It is safer than restructuring the switch or renaming the other declaration, and it changes no behaviour. The null check on GetComponent stays.

These calls pass only two arguments. UnityAI.Trigger therefore needs DataList parameter to default to null, which is part of the same change. I still need to check that the other call sites resolve to the intended overload. A test should confirm that the file builds and that clicking still triggers both AIs when they are present.